When an S1 client sends its first UDP packet, the handler posts the add-translator event with an event-type constant where PostEvent expects a target service id. The translator should reliably reach AdapterSvr, so that the packets that follow from that sender are handled.

Today S1ClientUdpHandler sees a new sender, builds the user, calls Init with the sender's hash code, and posts the event with (int)E_ToAdapterSvr_Event.AddTranslator as the first argument. PostEvent's first parameter is a service id. The event already carries its own kind, because ToAdapterSvr_AddTranslatorEvent passes EventId_S2A_AddTranslator to its base constructor. So the event-type constant is being used as a routing target, which is wrong. The event ids now live in the EventId enum, so the old E_ToAdapterSvr_Event reference probably has to go as well. I'll pass -1 instead. That is probably the "no explicit service, route by the event's registration" value, but I still need to check how AdapterSvr.PostEvent treats -1 before relying on it.

While I'm in here, the decoder call qualifies S1ProtoDecoder through MyChannelHandlerAdapter. The handler inherits from that class, so the bare name works and reads better, and decoding behaves the same. A test should send a first packet from a new sender and check that exactly one add-translator event arrives at AdapterSvr with the expected user. It should also check that a second packet from the same sender posts no extra add event.